The task fragment crashes when it shows a task with no order row, or an order row with no order. A missing order row or order should just count as having no additional infos, so the info button stays hidden and the screen still opens.

HandleInfos decides whether to show the info button. It reads realmTask.OrderRow.Order.AdditionalInfos.Count and realmTask.OrderRow.AdditionalInfos.Count directly, and its doc comment says realmTask, OrderRow and Order must all be non-null. When a task has no OrderRow, or its OrderRow has no Order, the first read throws a NullReferenceException. I'll use null-conditional access on OrderRow and Order. A comparison like int? > 0 is false when the value is null, so each flag becomes false for a missing link without extra branches. I prefer this to an early return because the method keeps one path: an order row with product infos but no Order still shows the button, and the existing else handling, probably hiding it, still runs. I'll update the doc comment to say a missing OrderRow or Order counts as having none.

realmTask itself and the AdditionalInfos collections stay unguarded. I'm assuming they are always present, but it's worth checking how tasks are loaded. Tests should cover three cases. A task with a null OrderRow should leave the button hidden without throwing. An OrderRow with a null Order but non-empty AdditionalInfos should show the button. A fully populated order should behave as before.